Hot-spot responses do not work at all today. Every member of HotSpotResponse throws NotImplementedException: reading or setting the response, the stored and report forms, the X and Y coordinates, and the conversion to a point response. Any session that has a hot-spot question fails once a response arrives or a report is built. A device should be able to send a picked point as "x,y" with decimal points, or as "x;y" when decimal commas are used. The point should be stored in one culture-independent form and shown in reports in a readable form. Text that is not a point should be kept as it was sent and marked invalid, and it should not raise an error.

Right now HotSpotResponse is only a shell. Response, StoredResponse, ReportResponse, X, Y and PointResponse all throw. SetPointResponse takes a parameter named p0 and also throws. The shared cultures, _NumericStyle and responseDisplay are declared but never initialized. The public fields Point and Group and the private _invalidResponse show what the class is meant to hold. Nothing in it behaves yet, so any hot-spot question breaks scoring and reporting.

The input format has one ambiguity to resolve. A point with decimal commas written as "1,5,2,5" cannot be split on a comma. So I treat a semicolon as the sign of the comma convention: if the text contains ";", I split on it and parse with the comma culture. Otherwise I split on "," and parse with the invariant culture. This is not the fallback approach NumericResponse uses, where it tries the invariant culture and then the comma culture on a whole number. Here the separator already tells me which culture applies, so I don't need to guess. I take the comma culture from NumericResponse.CommaCulture(), which is being added there now. That keeps both classes using the same definition of it. The number style is NumberStyles.Float, the same as NumericResponse.

SetPointResponse first passes the raw value to MyBase.Response, then trims the text (Nothing becomes ""). It accepts the text only when there are exactly two parts and both parse as Single. In that case Point is set, _invalidResponse is cleared and Invalid is False. In every other case Point becomes PointF.Empty, the trimmed text goes into _invalidResponse, and Invalid is True. Edge cases this covers: an empty string, a single number, three parts, and non-numeric text. Note that "1,5;2,5" works, but "1.5;2.5" fails to parse under the comma culture because its decimal separator is ",", so it is treated as invalid. That fits the documented convention.

StoredResponse writes X and Y with the "R" format in the invariant culture, joined by a comma, so stored data reads back the same on any machine. Response returns StoredResponse. ReportResponse formats the point with responseDisplay, which defaults to "({0}, {1})", in the current culture, so reports follow the user's locale. Both return the invalid text unchanged when there is some. The setters for X and Y write into Point and clear _invalidResponse, because assigning a coordinate produces a valid point. They do not change the Invalid flag, and I should probably check whether callers rely on that. PointResponse builds a new PointResponse from Point and DeviceID. Its constructor signature still needs checking. Group stays a plain field that scoring sets.

The class comments state the two accepted formats and that Group is Nothing when the point fell in no region. I rename the parameter from p0 to response so it reads clearly. The call signature itself does not change.

Tests should cover these cases. "10,20" and " 10 , 20 " give the point (10, 20) and are valid. "1,5;2,5" gives (1.5, 2.5). "abc", "", Nothing and "1,2,3" are invalid, and StoredResponse echoes the trimmed text. StoredResponse round-trips through the Response setter unchanged. ReportResponse uses responseDisplay under the current culture. Setting X after an invalid input makes StoredResponse a point again.